Status reporting and data-type values are named inconsistently across the app. A successful step is called "success" here, "Okay" or "Succeeded" elsewhere. Plain messages are "information", "InfoShort" or "undefined". The same kind of record goes by several names too: point and wpt, polygon and trk, route and rte. This makes the importer, search, live-sharing and map code hard to read, and it is easy to compare against the wrong member. Each concept should have one name used everywhere, with import, filtering and progress reporting working exactly as before.

Right now the importer passes status values from eReportStatus to its _reportProgress callback. It uses lowercase members: information when it starts connecting or importing, success for finished steps (including "Cancelled", which oddly reports success), error for failures, and undefined for the "deleting" note after a package import. For data types it filters on EnumsConsts.eDatatypes.all and picks categories with point, route, polygon and map. Other parts of the project use different spellings for the same ideas. The search page reports with Okay and InfoShort. The live-location page uses Started and Succeeded. The map page compares Datatype against wpt, rte, trk and rwp. So there are two parallel vocabularies, and that is the whole problem. The behaviour is fine; the naming has drifted.

I want one PascalCase set in both enums. eReportStatus gets Info, Busy, Done and Error. eDatatypes gets All, Map, Waypoint, Route, Track, RouteWP, Poi, Package and SharedLocation. Across the app, success, Okay and Succeeded all become Done. information and undefined become Info, and error becomes Error. Keeping the old names as aliases beside the new ones would compile with less churn. But the duplicates would stay, and the point of the exercise is that a reader sees one name per meaning. So I rename every call site instead of adding aliases.

The data-type mapping in the markex import loop needs care. Items counted as polygons now match eDatatypes.Track, and their category comes from NewItemCategorieId(Track). Points become Waypoint, and lines stay Route. The variable names counter_polygons and polygons_catid keep their names for now; only the enum member changes. The summary text comes from DbHelper.CountRecords with Track instead of polygon, so the wording users see may change. I still need to check what CountRecords returns for each type. The filter "markex.Datatype != _datatype && _datatype != All" keeps the same logic. The default _datatype when _cat is null is still All, as is the type passed to CreateStandardDb.

Changing "deleting ..." from undefined to Info is a small change in meaning. Any consumer that treated undefined specially, say by hiding it, would now show the message. I need to look at the _reportProgress implementations to see how they branch on status. The live page, for example, checks for Busy to start its busy indicator, so Started there must map to Busy and nothing else. "Cancelled" reported as Done keeps the current behaviour; I am not changing what it means here.

Beyond this file, every user of the enums has to follow. That includes the search page, the live sharing page (where the Locations category becomes SharedLocation), the map page, and the edit page that moves from cFlags constants to EnumsConsts.eFlags cast to int. The main risk is persistence. If categories store Datatype as an integer, the numeric values behind the renamed members must stay the same, or existing databases will misread their categories. That needs a look wherever the enum is defined.

A test should import a file with waypoints, routes and tracks into a new standard database. It should check that each lands in a category of the matching type, that the counts in the success message are right, and that the status passed to the callback is Done. It should also check that a category-restricted import skips other types. Failure paths, such as a null markex list or an unknown file, should report Error. The project must build with no leftover references to the old member names.